Importing a balance sheet report can leave a month half-imported. If the import stops partway, for example on an account that is not in the chart of accounts, that month's stored balances are already gone and only some of the new ones are in. A failed import should leave the month exactly as it was. The import also fails on a short amount line or on a file longer than its line estimate, and it leaves the file open when it gives up. The income statement import has the same problems and should be fixed alongside.

Today `import_bs` reads the report line by line. Once it has the report month in `WrkDate`, it calls `Database.ReadDataBSBal2`. If that returns 1, it immediately calls `Database.DeleteDataBSBal(WrkDate)`. After that, every account line that parses is written straight away through `Database.UpdateDataBSBal(true, ProdMonthD)`. When a later line names an account that `ReadDataCOAcc4`-style lookup cannot find, the method shows the warning and returns 0. At that point the old month is deleted and the earlier accounts are already written. The summary comment even says so.

The fix is to stop touching the database until the whole report has been read. I keep each prepared `DataRow` in a local list and only note in a flag that the month already existed. After `sr.Close()`, I delete the month if the flag is set, then insert the collected rows. Any early return before that point leaves the stored balances untouched.

One could also put a database transaction around the delete and inserts. The calls here all go through the `Database` helper, one operation at a time, and whether it can share a transaction would still need a look. Deferring the writes fixes the case that matters, validation failures, without changing that helper.

There are a few things to get right. Each `ProdMonthD` must be a new row per line, or the list would hold one row many times; I need to check where it is created. `WrkDate` must still hold the report month after the loop for the deferred delete, which it probably does since it is set from the header. The early returns also leave `sr` open: when the file is not a balance sheet, when the company name differs, and on an unknown account. I'll close the reader before each return.

Two crashes can come from normal files. The amount is cut with `line.Substring(64, 15)`, or `(61, 15)` for the current-year profit line, and that throws when a line ends before those 15 characters. I'll take at most what remains of the line; lines that don't reach the start column stay as they are. Also, the progress value is set from `WrkMny` when it exceeds 90. Since the total line count is only an estimate, the value can pass 100, so I'll cap it at 100.

The income statement import needs the same treatment: `DeleteDataPLBal` deferred behind a flag, rows collected first, `InpFile` closed on each early return, and the `Substring(68,18)` amount read limited to the line. Its comments describing the old behaviour need updating too.

The tests should import March, then import a copy where one account after known ones is renamed to an unknown number and an earlier amount is changed. They should assert a return of 0, the "not found in Chart of Account" warning, and March's balances unchanged. A second file should have more than the 200 lines estimated when no 4.5 runtime is reported, plus an amount line cut to 75 characters. It should import successfully with the same balances. Existing expectations that count import calls will need adjusting for the extra call.